This method works out a severity number from the entry's Hex360SeverityTypes value and then never uses it. The same dead local clutters every parse, and the files around it are full of unused locals and unclear names. I want the dead computation gone so the code reads honestly, with no change in behaviour.

The method declares an int `severity` and sets it to 2 for ERROR, 1 for WARN and 0 otherwise, based on `_hexent.Severity`. Nothing later in the visible body reads it. It goes on to copy `_hexent.Timestamp` and `detail.SourceId`. The computation is probably left over from an earlier design. Because it only compares an enum and assigns a local, it has no side effects. Removing both the declaration and the if/else chain therefore cannot change what the method returns or what it sets. The other choice would be to wire `severity` into an output, but nothing asks for that. Inventing a mapping nobody consumes would add behaviour rather than tidy it.

The rest of the body should be left alone, including the early returns on a null `_sr` and on a null `detail`. The same cleanup runs through the neighbouring files: unused locals are dropped and names like `salad`, `agg`, `b` and `sb` get clearer ones. A test should pin down that entries of ERROR, WARN and other severities still give the same timestamp, source id and return value as before.